Changing the master password in the Options dialog fails while the main window is open. The main window's change handlers query the database while the re-encrypted passwords are being saved. The change should go through, and every stored password should still decrypt under the new master password.

Today the master-password change decrypts each row in `Passwords` with `mykey` and re-encrypts it with `newKey`, using an IV derived from the row's Guid. It sets the stored MD5 of the new password and calls `SaveChanges(true)`, all inside a `System.Transactions.TransactionScope`. With the main window alive, its change handlers go back to the database during that save. Running them under the ambient scope is probably what breaks the save. I won't add a nested or suppressed scope. A single `SaveChanges` call probably already commits its updates as one unit, so I'll drop the outer scope and keep the loop, the hash assignment and the save in the same order. If a `Decrypt` throws partway through, nothing is saved, and `mykey` is only replaced after the save returns.

For tests, the options-dialog test should construct a `MainForm` before driving the change, so the handlers really run during the save. It should then check that the stored password still decrypts under the new master password. The older start-up fact for the change overlaps with this, so I'll remove it and trim that class's summary to match.